The back button in a menu layout does not reliably point to the previous layout. It seems to look for the button before the layout's buttons exist. Despawned buttons also keep their press handlers. Back navigation should work every time, and pooled buttons should come back with no stale subscriptions.

In the initialization method, after CreateAnchors and setting m_ParentMenu, the code calls GetButton<OpenLayoutButton>() and assigns parentMenu.previousLayout to its layout. Only after that does it loop over m_Buttons, spawning instances and despawning some. If GetButton searches the spawned instances, which is probably the case, it runs too early. It either finds nothing or finds something left over from an earlier setup, so the back button keeps a wrong or empty target. I will move that lookup to after the loop so it sees the final set of buttons. I won't try to special-case the OpenLayoutButton inside the loop, because that would tie the loop to one button type.

Separately, the teardown loop despawns each entry of m_ButtonInstances to the ObjectPool without removing OnButtonPressed. A pooled button that is reused would then call back into a stale layout, or call twice. I will unsubscribe before despawning. This assumes the spawn path subscribes with +=, which is worth confirming. A test should open a layout from another layout and check that the back button targets previousLayout. It should also recycle a layout and check that one press fires its handler exactly once.